The test helper that builds default constructor arguments for the form layout checks quietly gives every new Swift booking rule a detail rule. The checks should see each form with the same plain, freshly constructed argument a user would get, without a Swift-specific exception.

Today the helper returns a default instance for value types. For other types it calls the parameterless constructor when the type is concrete and has one, and otherwise returns null. It then has one exception: if the object is a SwiftBookingRule, it adds a SwiftDetailRule to its DetailRules. The comment explains this: the overview for a Swift rule appears only when the rule has a detail rule. That couples a generic reflection helper to one export format. It also means the layout checks never exercise a Swift form with an empty rule, which is exactly the state a newly created rule starts in.

I'll make the helper purely generic: return the constructed instance, or null, and drop the Swift using directive along with the special case. Generalising the exception into a table of per-type fix-ups would keep the coupling, so I won't do that. What still needs a look is whether the Swift form now shows its overview controls for a rule without detail rules. If it does not, those controls would probably go unchecked rather than fail. A test should pin down that the control-placement check passes for the Swift forms when they are built from a bare SwiftBookingRule.